The network-building code in the trainer form, and the helper that marshals UI calls onto the control's thread, are cluttered with explicit casts that the compiler does not need. They make the long SimpleFeedForward and NEATNetwork setup lines harder to read and review, and they hide which conversions actually matter. The casts should go, and behaviour must stay exactly the same. The same layer counts must be passed, the same tanh or sigmoid choice made, the same activation function set on NEAT networks, and UI commands from other threads must still be queued without waiting.

Today the feed-forward builder reads four text boxes (input, first hidden, second hidden, output), converts each with Convert.ToInt16 and then casts the short result to int before handing it to EncogUtility.SimpleFeedForward. The last argument is true for the tanh branch and the fallback, and false only for the sigmoid branch, as the existing comment says. The NEAT builder creates a NEATNetwork from the input and output counts and assigns ActivationTANH or ActivationSigmoid. Each assignment is wrapped in an explicit cast to IActivationFunction. The thread helper calls ctrl.BeginInvoke((Delegate)cmd) when InvokeRequired is true, and otherwise calls cmd() directly.

None of these casts change anything. A short widens to int implicitly, so the (int) in front of each Convert.ToInt16 is noise. The activation classes are assigned to a property typed as the activation interface, so the upcast happens on its own. The NEATNetwork constructor calls in the NEAT builder already pass Convert.ToInt16 results with no cast, which shows the uncast form compiles against that constructor's signature. For BeginInvoke, cmd is a delegate instance and converts to Delegate implicitly. The casts are leftovers that make the lines long and suggest a conversion matters when it does not.

I am going to delete the casts and leave everything else alone. I considered doing more while I am here. I could replace Convert.ToInt16 with int.Parse, fold the repeated SimpleFeedForward calls into one call with a computed boolean, or drop the empty if blocks that compare the combo text to "ActivationSigmoid" with InvariantCultureIgnoreCase. Each of those is a real change to parsing, control flow or readability, though, and it deserves its own review. Keeping this pass strictly to cast removal means reviewers can check it by eye: the same arguments reach the same methods in the same order.

I need to watch overload resolution, since that is the one way dropping a cast can change which method is called. For SimpleFeedForward, the arguments become short instead of int. If there is only an int-taking overload, they widen to int as before. If some overload took short or a wider numeric type, the choice could shift. I still need to confirm that the Encog version referenced has only the int signature. For BeginInvoke, some framework versions add an overload that takes a more specific delegate type. If cmd's declared type matches it, the call may bind there instead of to the Delegate overload. Either way the call still queues asynchronously on the UI thread, so behaviour should be the same, but I will check which overload the compiler picks. Values outside the Int16 range still throw from Convert.ToInt16 just as before, because the conversion itself is not touched.

Nothing else has to change with this. These are local expression edits, and no signatures or public members move. Other places in the project probably use the same (int)Convert.ToInt16 pattern, for example in the Jordan or Elman builders. They deserve a look so the style is consistent, but they do not block this cleanup.

A test should pin down that the resulting networks are identical. With given text-box values, it should build through the tanh, sigmoid and fallback paths and assert the layer neuron counts and the activation type on each layer: tanh for the first and fallback paths, sigmoid for the second. For NEAT, it should assert the input and output counts and the concrete type of ActivationFunction. For the thread helper, a test should confirm that a call from a background thread returns without waiting and that the command later runs on the UI thread.